In the start-game analytics code, the local variable that holds the "PlayedCopter:..." event name is called `copter`. That reads as if it held a copter object, and in `EndGame` a parameter has that same name with type `ShopItem`. Rename it to describe what it holds so the method is easier to read, with no change to the events sent.

After sending the StartGame event, the method builds an interpolated string of the form "PlayedCopter:<Arena|Arcade>:<item name>". Whether it is Arena or Arcade comes from the current level's isArena flag. It then sends that string as an event name with a "value" of 1f. The local holding the string is named `copter`. Nearby code uses copter to mean a ShopItem, and `EndGame` has a `ShopItem copter` parameter. So the name tells a reader the wrong thing about what the variable holds.

I am only renaming the variable to `eventName` and updating its one use in the `AnalyticsCenter.SendEvent` call. I could have inlined the string straight into the call, but the expression is long and a named local keeps the line readable. The variable is local to this method, so nothing else needs updating. Behaviour is unchanged: the same event name and payload go out, so there is nothing new for a test to check beyond the build still compiling.